When initialization fails with an exception, the code that waits for it to finish can hang, because init is never marked done. Also, the download loop crashes when a received chunk is shorter than five characters. Both failures should end cleanly: error reported, no hang, no exception.

There are two catch blocks that log the exception through TordeVel.MESSAGE.Exception. They do not set bInitDone. Anything that polls that flag to learn whether initialization finished probably spins forever once an exception is thrown. I want to set bInitDone to true in both catch blocks, right after the message is logged. The flag then means "initialization attempt is over," not "initialization succeeded." I should check whether callers use bInitDone to decide the server is usable, because that could now let them go on after a failure.

In the download loop, the end-of-stream check calls strLine.Substring(0, 5). That throws ArgumentOutOfRangeException when the chunk has fewer than five characters. I'll use StartsWith with ordinal comparison instead. It returns false for short strings and keeps the exact NUL match. A test should feed a chunk shorter than five characters, a chunk starting with five NULs, and one containing "NoMoreBytesToDownload". Only the last two should end the loop.